When a level ends, the cloud row for the user gets coin and hint totals read from PlayerPrefs on a Parse worker thread whenever the query happens to finish. So the value saved depends on timing. The totals sent should be read when the query is sent, so the result is predictable.

Today the continuation on query.FirstAsync() calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") when the query returns. That happens on a background continuation and not in the current frame. The existing comment admits the problem: the coin award in Update may or may not be included, depending on timing. Unity's PlayerPrefs is also probably meant for the main thread only, so reading it from the worker is doubtful in its own right. I'll capture both totals into locals on the main thread just before FirstAsync() and have the lambda write those locals. The result is fixed: the row gets the values held when the query was sent. The award made later in Update is left out and should reach the server on a later sync.

The comment needs rewriting to say this. The sibling MyTouch classes have the same pattern, so each gets the same edit. The t.Result null case, where no row matches, is untouched here. A test should check that the saved totals equal the values before the award in Update.